In the combination-of-resistors section, the series and parallel sub-pages work on screen, but the code behind them is crossed. The series sub-page runs a local setup named for parallel resistors and stores its values in the parallel list. The parallel sub-page does the reverse. Anyone reading or extending this section, or any code that reads those lists, can easily pick the wrong one. I want each sub-page's setup, and the list it stores values in, named for the connection it actually handles. What the user sees on each sub-page should stay the same.

Right now `subButtons[1]` sets `defSeriesResistor`, turns on `subPanels[0]` and calls `SetupForParallelResistor`. That function's body drives `sec10CombinationofResistorsController.SeriesConnectionsOfResistors.AddDiscardCapacitors`, builds the plain-sum R_s display, and stores every entered value in `parallelResistorValues`. `subButtons[2]` sets `defParallelResistor`, turns on `subPanels[1]` and calls `SetupForSeriesResistor`. That function drives `ParallelConnectionsOfResistors`, produces the `R_{p}` result, and stores values in `seriesResistorValues`. The comments above both calls already admit the mismatch: each says that sub-page "runs" the function with the opposite name.

The cause is a double swap. Each function's name is wrong, and so is the list it uses. Each body is consistent with itself: model, display and labels all match one connection type. Only the two function names and the two list fields point the other way. So the screen behaves correctly, but the code lies to whoever reads it. Any other place that reads `seriesResistorValues` probably expects series values and is getting parallel ones. I still need to check whether anything else in the class reads those two fields, for example the combined setup or a reset path.

The obvious shortcut would be to swap the two call sites, so the series button calls `SetupForSeriesResistor`. That is wrong: the bodies decide the behavior, so the series page would then show the reciprocal display. Renaming only the functions is also not enough, because the series function would still fill `parallelResistorValues`. I rename the two local functions to match their bodies. In the function that drives `ParallelConnectionsOfResistors` I use `parallelResistorValues` throughout: the initial count, the add, the rollback when the count disagrees, the remove, and every `RefreshDisplay`. The series function gets `seriesResistorValues` in the same places. I also correct the two call-site comments. The titles "Add Resistor" and "Add Resistance", the button texts and the display formatting stay as they are.

Since each body now names the list that matches its model, the add path's guard still works. The list grows by one, and if its count then disagrees with what `AddDiscardCapacitors(1)` returns, the last entry is dropped. The remove path still trims only when the list is non-empty. One case to think about is whether the two lists start out the same. If one is seeded with defaults and the other empty, the swap changes what each page shows on first open. I need to check their declarations. If they differ, I should make sure the series page still opens with what it showed before.

Nothing outside these two functions and their call sites needs editing for the rename, because both functions are local to this method. The field names themselves do not change, only which function uses which one. Other readers of the fields are the only thing that could be affected, and that is the check I noted above.

A test should open the series sub-page, add two resistor values, and confirm three things: `seriesResistorValues` holds them, its count equals the count from `SeriesConnectionsOfResistors`, and `parallelResistorValues` is untouched. The mirror test covers the parallel sub-page with `ParallelConnectionsOfResistors` and the `R_{p}` result text. A third test should add a value the model rejects, so the returned count disagrees, and confirm the matching list is rolled back to its previous length.